The mesh builders validate their size inputs against a tolerance constant with the unclear name Utility.also. The name tells readers nothing, and comments that mention it read as broken sentences, such as "below Utility.also, fewer than 3 sides". This affects the torus, arrow, box and cone generators and the partial-ring remainder check. The constant should carry a name that says it is the zero tolerance, so that the guards and their docs read clearly. Behaviour must not change.

Right now BuildTorus rejects a minor or major radius below Utility.also, fewer than 3 sides, or fewer than 2 rings. BuildArrow does the same for its two radii and two lengths and for fewer than 3 sides. The ring-stepping code counts a fractional remainder as a partial last ring only when it is greater than Utility.also. In the other mesh file, BuildBox and BuildCone use the same constant. The cone fails on its radii only when both radii are below it. The value is plainly meant as a zero tolerance, but the name hides that, and the comments naming it read as nonsense.

I rename the member to Utility.ZeroTolerance and update every use and comment in one pass. I do not add a second constant or an alias. That would leave two names for one idea and let new code keep using the vague one. I keep every comparison operator exactly as it is: strict less-than in the guards and strict greater-than for the remainder. A renamed constant must not move any boundary. The definition in Utility has to be renamed too, and I still need to search the rest of the project for remaining uses of the old name. Further files change as well.

A test should pin the boundaries. A torus with a radius just below the tolerance, 2 sides, or 1 ring should make the factory throw. The same holds for a zero-length arrow, a box with one dimension below the tolerance, and a cone whose two radii are both zero. A cone with only one zero radius should still build.